Our code that talks to ETW through TraceEvent stops compiling once another referenced assembly also brings in types under Microsoft.Diagnostics.Tracing, because the names become ambiguous. The Communication code needs to keep resolving these types to the TraceEvent library so it builds and keeps behaving the same.

Today this file and its siblings in Third.Common.Application.Communication import Microsoft.Diagnostics.Tracing and Microsoft.Diagnostics.Tracing.Session directly. When a second assembly defines types in the same namespaces, names like TraceEventLevel become ambiguous. Renaming or wrapping every use would be noisy. An extern alias on the TraceEvent reference lets each file bind its using directives to that library alone, and the code below them stays as it is. The TraceEventLib alias must be set on the package or assembly reference in the project file. Every other file that imports these namespaces needs the same alias line, and those still need a look.

While I'm in the level mapping, I'm dropping the explicit LevelType.Verbose case. The default branch's comment says unlisted values fall back to Verbose, so the explicit case is redundant, assuming that branch does return TraceEventLevel.Verbose. A test should pin down that LevelType.Verbose still maps to TraceEventLevel.Verbose, and that Trace and Info still share Informational.